The message view's Initialize method holds the parsed send time in a local called `_temp`, which says nothing about what it contains. That makes the date-formatting code harder to read. The local should be renamed to reflect that it is when the message was sent. Behaviour must not change.

In MessageUnit.Initialize, the "date" string from the JSON is parsed with the exact pattern "yyyy-MM-dd HH:mm:ss" under the invariant culture. The result goes into `_temp` and is formatted straight back out as "MMMM dd, yyyy HH:mm:ss" plus a trailing period into `date.text`. The name `_temp` is the only problem. I'll call it `sentAt`, because the value is the message's timestamp. The parse pattern, culture, output format and period all stay exactly as they are. So does the content handling that turns "\\n" into real newlines.

This is one of several matching renames of vague names in the messaging code, so the table variant in MessageUnit_Table should get the same name to keep the two readable side by side. I'm not pulling the shared parse-and-format into a helper, because that goes beyond a rename. The variable is local, so nothing else refers to it. A test only needs to confirm that the same input string still yields the same rendered date text.